Checking an access zone's capacity does nothing today: the call just throws. Each zone should record how many people are currently inside. When the zone id is empty, this applies to every zone of the device. A warning should be logged when a zone reaches its capacity, so operators can see when it is full.

At the moment CheckAccessZoneCapacity throws NotImplementedException, so any caller that reaches it fails. I want it to look up the zones in question and refresh each one's occupation. That means the single zone when idAccessZones is given, or every zone tied to idDevice when the id is "". For each one I compare the stored count with its capacity and log a warning through _acTrack.AccessLogger when occupation is at or above capacity. I leave the counting itself to the Zones entity, through GetAccessZones and UpdateOccupation. That keeps the SQL and the per-person last-direction logic out of the manager, and it keeps a single place that writes the occupation column.

I treat a capacity of 0 or less as "no limit", so I skip the warning in that case. Convert.ToInt32 on capacity will probably fail if the column can be null, so that still needs a look. Tests should cover three things: an empty zone id refreshes all of the device's zones, a zone exactly at capacity warns, and a zone with capacity 0 never warns.